The Z97 motherboard class has no list of voltage types. Voltage-related code that works per voltage kind (FSB, VCC, core, ring, PCH rails, DRAM, the VREF lines, AC core and ring, GT, AC SA and AC IO) has nothing to name them with. Add that list so the class builds and works like the other board classes.

Within the Z97 namespace, the class closes its last region and ends with no voltage-type definition. Other board classes are picking up their own nested enums in the same effort: B150, B360, H110 and AM4 each get a VOLTAGE_TYPE, and B85 gets MAILBOX and a HasChartSyntheticControlView that names VOLTAGE_TYPE. So code elsewhere probably refers to a VOLTAGE_TYPE nested inside each board class and currently fails to resolve it for Z97. That still needs a look before I settle the member names.

I'll add a nested VOLTAGE_TYPE enum at the end of the class, matching the per-board style. I won't share one enum across boards, because each board's members differ. This one's members are FSB, VCC, VCORE, VRING, PCH1P05, PCH1P5, VDRAM, VREF1 to VREF7, ACCORE, ACRING, GT, ACSA, ACIOA and ACIOD, each prefixed with VOLT_TYPE_. I'll leave the values implicit. If any caller casts these to indices or compares them with BIOS offsets, the order matters, so the members should follow the order the callers expect. A test should check that the Z97 callers compile and that each voltage name they use resolves to the intended member.